While geometry for a building book is being calculated, the secondary progress bar shows labels that don't match what is running. Each element manager picks its own, often unrelated, operation text. For example, subarea geometry work reads "detect insert data" or "set difference on share". Users can't tell what phase the conversion is in. Each phase should show a label that matches the work it does, and the same kind of work should read the same way across the managers.

In this manager, the first pass over floorList resets the second progress bar with ProgressOperationDetectInsertData. The later round loop over elements that share openings, run `max` times in sub-transactions, uses ProgressOperationSetDifferenceOnShare. The sibling managers for walls, ceilings, roofs/soffits and the insert handling follow the same two-pass shape. Each of them passes a different and misleading enum value, such as kPreparingElements or kDetectElements. The cause is inconsistent naming, not a logic fault. The operation being performed is the same: get subarea geometry, then a special second pass for shared openings.

I'll point every first-pass reset at kGetSubareaGeometry and every shared-opening pass at kGetSubareaGeometrySpecial. Managers that do a different job, such as foundation slabs and existing parts, get their own fitting values instead. The counts passed to resetProgressBar2 stay as they are. Only the label changes. I still need to check that both enum values exist and that progressOperationString maps them to user-facing text. A useful test is that each of those values resolves to a non-empty string.